Two board bugs need fixing. When a wrapped tile's push or pull acts on the tile sitting exactly at its centre, that tile has no direction to move in, and the step divides by a zero distance. It should simply stay put while its neighbours move out. Also, a butterfly tile turned into a fairy keeps its butterfly object. It should drop it like any other carried thing.

In Force.ApplyForceToTile the pull branch takes direction = position minus the tile's position, uses its magnitude as distance, normalizes it, and steps by size * Time.deltaTime * 0.8f / distance. For the tile at the centre, the distance is 0, so the step divides by zero, and the tile's position can become NaN instead of staying put. The push branch probably has the same problem. Clamping the distance to a small epsilon would not help, because a zero vector still has no direction. So I return early when (tile.transform.position - position).sqrMagnitude is exactly 0, next to the IsMoveable check. That covers both states at once, and any tile even slightly off-centre still moves as before. The test builds a PUSH Force centred on the tile at row 8, column 0 of the specials level. It applies the force to that tile and to its neighbour in column 1, then checks that the centre tile's position is unchanged and that the neighbour's x has grown.

For the fairy, I set a tile to BUTTERFLY and read its private m_Butterfly field by reflection. Then I call SetAsFairy(false, "", 1) and step the engine once. The test checks that the butterfly object is destroyed and that IsFairy is true. Where in Tile the conversion should clear the butterfly still needs a look.